Two device-capability helpers in the device management code act badly when a profile or model DB value is missing. The message-capability check, for states 1 through 5, throws a NullReferenceException when the profile property comes back null, but it correctly returns false when the value is empty. The helper that returns the upper-cased DCAProgID gives "" when there is no main connection, but null when the model DB has no value. Callers expect a usable string they can run Contains checks on. Missing values should be treated the same as empty ones: capability false, ProgID "".

In the switch on State, each of the five cases calls GetPropertyValueFromProfile with the "Message" category and a PROFILECATEGORY_MESSAGE member. It then calls ToUpperInvariant on the result and compares it to "TRUE". The comment above case 1 already says the behaviour is split: an empty value gives false, but a null value throws. A missing profile entry should just mean "not supported", so the exception is a bug, not a signal callers are meant to handle. The ProgID helper has the same kind of split. It returns "" when the main connection is absent. It upper-cases the GetModelDBProperty("DCAProgID") result only when that is non-null, and it passes null through otherwise. Its own comment says the point of upper-casing is to let callers use plain Contains checks, so a null return is a trap for those callers.

For the capability checks I'll coalesce the property value to string.Empty before calling ToUpperInvariant. Null then follows the existing empty path and yields false, and a real "true"/"TRUE" value still compares the same way. I could instead add a null check and an early return, or pull the five near-identical branches into a helper. But coalescing inline keeps each case's structure as it is and keeps the change small and uniform across all five cases. I'll update the comment to say that null or empty gives false.

For the ProgID helper I'll keep the existing null guard around ToUpper and coalesce the return value to "". That way both "no connection" and "no value" produce an empty string, and I'll update the comment to match. Returning "" means a caller testing for null to detect absence would change behaviour, so callers of this helper probably need a look. The comment suggests they use Contains, which will now just return false instead of throwing.

Edge cases: a whitespace or otherwise non-"TRUE" value still gives false, as before. The upper-casing in the ProgID helper still uses ToUpper rather than ToUpperInvariant, and I'm leaving that as it is. Any State value outside 1–5 falls through the switch as it does today.

Tests should cover each of the five State values with the profile property returning null, empty, "true" and "TRUE". They should confirm false, false, true, true, with no exception. For the ProgID helper, tests should cover a missing main connection returning "", a missing DCAProgID returning "" rather than null, and a present mixed-case value coming back upper-cased.